The phone-interface data access code reaches the database and builds SQL through a layer of opaque indirections. Connections come from `VesperMarker.Serialize(new DbHelperFactory(), DbName)`. Queries go through `Supplier.Select2`, `Brook.ExecuteDataTable` and similar helpers. Text is built with `Cornet.Build`, and parameters are added with `SharedHolder53.Write`. None of this says what it does, so tracing a query or checking which connection string is used means following several unclear hops. The goal is for these methods to call the SQL helper and standard library directly, while sending the same SQL with the same parameters to the same database.

Right now every method in this class gets its database helper the same way, with `VesperMarker.Serialize(new DbHelperFactory(), DbName)`. It then calls through wrappers whose names say nothing about their job. `Supplier.Select2(helper, sql)` seems to run a query and return a DataSet, since `.Tables[...]` is read from the result. `Brook.ExecuteDataTable(helper, sql, dt, paras)` seems to fill a table with parameters. `Cornet.Build` takes a format string followed by arguments, and `SharedHolder53.Write(dict, key, value)` seems to be a dictionary add. The related files show the same patterns being swapped out for `string.Format`, `new DbHelperSQL(PubConstant.GetConnectionString(name), name)`, `.Query(...)` and direct row indexing. So I read these wrappers as thin pass-throughs. I still want to open each one to confirm it has no extra behaviour, such as caching, pooling or a different connection lookup.

The problem is readability. Each call site hides the connection source and the operation behind a name that tells nothing, so I want every call site to say plainly what it does. I considered keeping one shared helper instance per method instead of building a new `DbHelperSQL` each time. But the existing code already builds a fresh helper for every call, and the other files use one expression per call too. Keeping that pattern keeps the change mechanical and easy to check. Going through an interface or factory is what the code does now, and that is the obscurity I am removing.

In the first method, `proName` acts as the format string and takes `sqlIF`, `sNowDate` and `LoginID`. Using `string.Format` here only holds if `Cornet.Build` does no extra escaping. That needs checking, because `LoginID` ends up inside the SQL text. The three parameters move to `_paras.Add` with the same keys and values. One difference is that `Add` throws on a duplicate key, while the old `Write` might have overwritten. The three keys come from different resource ids, so a clash is unlikely, but I should confirm the strings really differ. The execute call becomes `ExecuteSqlForDataTable(sqlIF, _dt, _paras)`, so I need to check that it accepts the same argument order and fills `_dt` in the same way.

The fill-table method keeps `ProtectedSelfHolder134.FillDataTable`, and only its helper argument changes. That helper must still accept a `DbHelperSQL`. Presumably it does, since `DbHelperFactory` produced one before, but the parameter type needs a look. The last method runs a chain of calls. `GetSingleString` reads a value and compares it. There is a conditional `ExecuteSql`, then a batch `ExecuteSql` whose result becomes `flag`, then a query that builds its WHERE from `EscapeSqlLiteral(Btypeid)`, then a final `ExecuteSql`. The order of these calls has to stay exactly as it is, because the final statement probably relies on the earlier ones. Each call opens its own helper, as before, so transaction boundaries do not change.

Outside this file, the related files make the same replacements in other methods. One subtle point is that they swap `Sentinel0053.Round(...)` and `InstanceHolder20.Scale(...)` for plain row indexing. Any rounding that did happen there would be lost, so it is worth checking in that file, though it does not affect this one. I also need to make sure `DbHelperSQL` and `PubConstant` are reachable from this namespace through its usings.

For tests, each method should send the same SQL text and parameter set as before. A good check is to capture the command against a test database for fixed inputs. For the first method, the test should confirm the formatted SQL, the three parameter names, and the values `CountNub * IntConstants.Get(283580)` and `PageSize`. For the last method, the test should check that the DataTable comes back from the query filtered by `Btypeid`, and that all the update statements still run in their current order against the database named by `DbName`.